Notes drawn in the piano rolls get lost or mixed up. Each roll keeps its notes in the same list that serves as its cut/copy/paste buffer, and switching tabs moves that buffer from one roll to the next. The notes should belong to their own roll. Tab changes and cut/copy/paste should leave them alone, they should survive save and reopen, and the MIDI export should carry them on the right tracks and channels.

Today PianoRoll holds its notes in ListCCC, and the same list is the clipboard that TabControl4_Selected hands from the roll being left to the roll being chosen. Clear_Notes, Clear_Courbes, AnnulerData2 and SauvAnnulation all work on ListCCC, so a roll's content is really whatever the shared buffer held last. The fix is to give each roll its own ListNotes and keep ListCCC only as the clipboard. I keep the two roles separate rather than changing how the tab switch passes the buffer, because copying between rolls is useful and should stay. Every reader of the notes has to move to ListNotes: the clear and undo methods, loading and saving through Charger_Notes and Det_LigneNotes, and probably the drawing and mouse code, which still need a look. The export in MainArp also has to read ListNotes, and its per-track line table needs to grow past six tracks.

In this test file, the existing checks on a loaded project and on undo after transposing read Roll.ListCCC. They must read Roll.ListNotes, or they would be checking the clipboard. I also make Cliquer Friend Shared so other test classes can reuse it. A new test should draw notes in two rolls and switch tabs several times. It should then check that each roll's Det_LigneNotes is unchanged, that the export puts each roll's notes on its own track, and that the notes come back after save and reopen.